In the coroutine that checks for a successful lift, the local stopwatch is named `_arrowWatch`, with the underscore prefix the codebase uses for fields. That makes it read like shared state. It should follow the local naming convention so readers don't mistake it for a member, and behaviour must not change.

`CheckForSuccessfulLift` creates a `System.Diagnostics.Stopwatch`, starts it, and loops. On each pass it yields `WaitForSeconds(kLiftProgressInterval)` until `ElapsedMilliseconds` reaches `kTapAndHoldLiftDelayMs`. The variable is declared with `var` inside the method, so it is purely local. The leading underscore, which marks private fields elsewhere, wrongly suggests it survives across calls or is shared between coroutine instances. I am renaming it to `arrowWatch` in all three places it appears: the declaration, the `Start()` call and the loop condition.

This is a straight rename. The comparison stays strictly less-than, and the wait interval and the comment about stopwatch timing are untouched, so timing is identical. I should check that the class has no real field called `_arrowWatch` that someone meant to use here, and that nothing else depends on the old name. No new test is needed beyond the existing lift-delay behaviour still passing.